Several test classes each repeat the same four-step walk to start a new header: tap New in the NORTH group, pick a customer, wait for the type list, and tap a type by its abbreviation. The startup tests keep a private helper for it, and the AR and order tests spell it out inline. The copies have already drifted: one matches the type with First, the others with Single. We want one shared way to start a new header for a given customer and type, so the tests stay short and consistent and a change to the creation flow is fixed in one place.

The startup tests have a private NewRegularOrder that calls StartNewInGroup with "NORTH", then TapCustomer with "C101", then takes the TypeViewModel from the TypeSelectView and taps TypeTappedCommand on the single item whose Abbrev is "ORDER". The AR tests' NewAR does the same with "C100" and "AR". The order-opening helper does it with "C100" and a type parameter, but it picks the type with First(t => t.Item.Abbrev == type) rather than Single on Abbrev. The only things that vary are the customer and the type, so the need is a shared helper that takes both.

StartNewInGroup and StartReport already sit together as internal static helpers, and the test files reach them through using static. So I'll add StartNewOfType(session, home, customer, type) next to them. It keeps NORTH fixed, as every caller uses it, and it doesn't wait for the resulting view, because what opens next differs: the AR menu, the OrderView, or a startup category view. Each caller keeps its own WaitFor. I'll standardise on Single with i.Abbrev, as in two of the three copies. That is stricter for the order helper: a duplicated abbreviation would now throw instead of quietly taking the first match. I also need to check that Abbrev on the type item gives the same value as Item.Abbrev. They are probably the same, but it still needs a look.

In the startup test, both calls to NewRegularOrder become StartNewOfType(session, home, "C101", "ORDER"), and the private helper goes away. The Creation view and view-model usings were only there for CustomerSelectView, TypeSelectView and TypeViewModel. They can now be dropped from the startup, AR and order test files. The tests should behave as before, still reaching StartupCategoryView, ARMenuView and OrderView after creation, so no new assertions are needed.